When a user's password has expired but their profile lacks the right to the requested tool, the login flow must not treat them like an ordinary expired-password case. That path leads to the password change and hands out the tool's address with a session token. Such a user should be refused with access denied, and the login tests should pin down that outcome.

The theory test TheLoginOutcomeFollowsPasswordAccountAndProfile covers each condition on its own. tstlogin_expired has an expired password and a profile with the right, and gets PasswordExpired. tstlogin_noright has a valid password and no right, and gets AccessDenied. Nothing checks the combination, so the order of the checks is untested. If the expiry check runs first, a user without the right would probably be sent to change their password and be given the tool's URL and token. I want the profile right to decide first, so the expected result is AccessDenied with the same true return that tstlogin_noright has. The authentication code itself still needs a look to confirm it behaves this way.

I am adding a new fixture user rather than reusing an existing one. That keeps the other cases unchanged. In the seeding helper, tstlogin_expnoright gets TSTLOGIN_NORIGHT and the same "0", "1" flags as tstlogin_expired. That seeding has to land alongside the new InlineData row. I am also tightening the comment above the ToolUrl assertions so it says that only a profile with the tool's right receives the address. The case must land in the non-expired branch and get no tool URL.